In the furniture code path that puts a player into a piece of furniture, the two fashion config entries are held in variables called `cfgfashion` and `cfgfashion2`. That makes it hard to tell which one drives the head skin and which drives the body skin. The names should state their role so the code reads clearly. Behaviour must not change.

Right now the code reads the player's Sex base property. When it equals 1 it loads Cfgfashion entries 167 and 169; for any other value it loads 166 and 168. It then calls `player.SetFurniture(this)` and sets the Head and Body skin paths from each entry's `GetModelName`, passing the race, sex and career of `equipDataForEntity`. The first entry feeds the Head path and the second feeds the Body path. Their names, `cfgfashion` and `cfgfashion2`, give no hint of this, so a reader has to trace both SetSkinPath calls to learn it.

I'll rename them to `headFashion` and `bodyFashion`, matching `SkinComponentsType.Head` and `SkinComponentsType.Body`. I'm choosing a plain rename over pulling the lookup into a helper because a helper adds structure the block doesn't need, and it would move the sex-based ID selection away from the comment that explains it. The renaming has to be exact. The 167/166 ID pair must stay on the head variable and 169/168 on the body variable, so no skin swaps. The variables are local, so nothing outside the block should need updating. The hand and wing hiding afterwards stays as it is. A check should confirm that for both sex values the Head and Body skin paths come out the same as before.